When a SemParar fleet usage lookup returns an invalid-token exception code, the code silently treats it as success and hands back the usage list, which is probably empty. Callers can't tell an expired token from "no usage". The invalid-token case should surface as an error that callers can recognize, so they can refresh the token and retry.

Right now, after the SOAP call, ParseFleetUsageResponse yields an ExceptionCode. We throw only when that code is non-empty and differs from InvalidToken. An InvalidToken response falls through to returning UsageList, so an expired session looks like a normal result. The surrounding lambda is probably wrapped by a helper that retries after re-authenticating. That retry only works if the token failure actually escapes, so swallowing it defeats the mechanism.

I'll throw for any non-empty ExceptionCode. For the token case, the exception message will be exactly InvalidToken, so an outer handler can match it by message. Every other code keeps the existing "Erro na consulta SemParar: …" text. A dedicated exception type would be cleaner, but the other calls in this class probably already signal token expiry by message. I still need to check that the wrapper really compares the message to InvalidToken. Tests should cover three cases: an InvalidToken response throws with message equal to InvalidToken, other codes keep the prefixed message, and an empty code returns the list.